The `Detalhamento` command class is split across several partial files, and two of them carry their own `Transaction` and `Regeneration` attributes. The two regeneration settings disagree: one says Manual, the other Automatic. The same part that carries one pair also holds a long run of private fields and tuning constants that the rest of the class uses. I want the command's attributes declared once, with one clear regeneration mode, and the shared state kept in one obvious place. The goal is a class that builds cleanly, loads in Revit as a single well-defined command, and is easier to work on.

Today one partial part of `Detalhamento` opens with `[Transaction(TransactionMode.Manual)]` and `[Regeneration(RegenerationOption.Manual)]`. Another part declares the same two attributes in fully qualified form, with `RegenerationOption.Automatic`. C# merges attributes from every partial declaration, and neither attribute can be applied more than once. So the class ends up with two `TransactionAttribute` instances and two conflicting `RegenerationAttribute` instances. That is a compile error, so the class does not build at all. The first part also carries the class's shared state, declared ahead of `StrideAcrescentarPeca`. That state covers the `_doc`, `_view` and `_escala` handles, the tag-size fallbacks `TAG_LARGURA_MM_FALLBACK` (40) and `TAG_ALTURA_MM_FALLBACK` (18), and the conflict weights `PESO_CONFLITO_TAG` (1000) and `PESO_CONFLITO_FISICO` (10). It also holds `SILH_MAX_BINS_PECA` (4096), the leveling, ceiling and Tukey counters, the tuning switches (`GRADUADO_PECA`, `REGUA_*`, `PONTA_CONN_*`, `OBST_TAG_VETO_PECA`, `NIVEL_NO_MOTOR_PECA`, `TETO_NOTA_*`), and a set of telemetry objects.

I don't want to pick one of the existing parts and delete the attribute pair from the other. That keeps the state tangled in a file whose real job is the stride and candidate logic. It also keeps the header tied to whichever file happens to win. So I take the attributes off both parts and keep this part focused on its methods. The class-level attributes and the field block move to a single home, probably alongside the other state-only partial, the one now holding the negotiation types such as `HerancaNegociacaoPeca` and `CtxTarefaNegoPeca`. For regeneration I want one explicit choice, and Automatic is probably right, since manual regeneration is obsolete in the Revit API. The transaction mode stays Manual.

The main risk is that a field changes when it moves. Every field has to come back exactly once, with the same type, nullability annotations and initializers. That includes the `null!` defaults and the readonly dictionaries and lists. The telemetry labels must stay exactly the same: `"[OBST-TAG]"`, `"[RAMIFICA-DENTRO]"`, `"peca"` for `MedicaoTagNaVista.TelemetriaMedicao`, and `"PECA"` for `ReguaDistancia.TelemetriaRegua`, because logs are probably grepped by them. The constants keep their values. If no part declares the attributes at all, Revit rejects the command at load, so they have to end up somewhere.

In the other partial file I also drop the `using` directives that nothing there needs any more: `Relatorios.Teclado`, `Artemis.Preferencias` and `Autodesk.Revit.DB.Analysis`. Before removing them I still need to check that nothing else in that file relied on them.

Checks: the project must compile with no duplicate-attribute errors. A reflection check on `Detalhamento` should pin down exactly one `TransactionAttribute` with `TransactionMode.Manual` and exactly one `RegenerationAttribute` with the chosen mode. Behaviour tests, such as the new condition-evaluation tests on `AvaliadorCondicoesPeca.PrimeiraQueCasa`, should pass, which shows that moving the state did not alter behaviour.